The experience slider's direction names read backwards: the one called "Decrease" is bound to the Right key, which actually moves a point from the free pool into the attribute. The names should describe the attribute's direction, and Right must still raise it while Left gives the point back.

Today AdjustExpMenuValue passes AdjustExpSliderDecrease and then AdjustExpSliderIncrease to AdjustToken. Decrease holds "MENU_RIGHT", and its comment explains that "Decrease" lowers the free pool, which means it puts a point into the attribute. Anyone reading the call takes Right to be a decrease, when on the character sheet it raises the attribute. I could just reword the comment, but the misleading name would remain at every use. Instead I swap the names in UIMenuActions so that Increase is "MENU_RIGHT" and Decrease is "MENU_LEFT".

That swap alone would invert the controls. The call site therefore has to pass Increase first and Decrease second, so AdjustToken receives exactly the same token values in the same positions as before, and the behaviour does not change. Other places that use these two constants, probably the modal navigation handler, still need a look so that none of them flips by accident. A test of the character sheet's point pool should pin that Right takes one point from the free pool into the attribute and Left returns it.